Leaving a table does not behave correctly for rooms or matches. When a player leaves a normal room, the room's player count shown in the lobby should drop back. A signed-up player should be able to step out of a match table, re-enter from the match room without being charged the entry fee again, and play a hand. At match end, the summary should report the rounds actually finished and the points earned. Today the only covered path is a match ending with zero rounds played.

Right now the room test checks that joining room 102 raises its player count to 1; nothing checks that leaving through the table menu brings it back to 0. The match test runs with a one-minute match and a random deck and just waits for the "比赛已结束，您完成0/10局。您获得积分为0。" dialog, so it never covers leaving a match mid-way, coming back, or finishing a hand. The test harness, and probably the server side it drives, need to keep the room occupancy, the match state and the fee in step when a player leaves and returns. I still need to check where those are held.

For the match test I lengthen the match to four minutes so there is time to leave, go back to panel 105, press the enter button on MatchRoomUI and play. I pass a fixed deck so the hand is deterministic: after ready, a HuPanel must appear, and accepting it must give a 1/10 result with 20 points. I also assert that dwGameMoney stays at 19000 after re-entering. That is the key edge case, because the 1000 fee is taken on entry and must not be taken twice for the same sign-up.

The table tests change alongside this. After a hand, game money should settle at 20300 and gold at 1. Leaving the table should return to MainScene, and the reward panel should show "进行游戏1/5局". So finishing a hand and then leaving must also update rewards and task progress. The tests should pin down the occupancy count after leaving, no second fee charge, the rounds and points in the final match dialog, and the task progress.